A print column whose width is 1 or less is silently treated as a star column, even when the caller never asked for one. Fixed narrow widths can't be expressed, and the rule is hidden. Star sizing should happen only when the caller explicitly requests it.

Right now the `PrintColumn` constructor sets `WidthIsStar` to true when `widthIsStar` is passed or when `width <= 1`. The doc comment admits this: widths of 1 and below count as star. The fallback is implicit and surprising. A caller who wants a tiny fixed column gets a stretching one instead, and reading the call site gives no hint which mode is in effect. I'll make `WidthIsStar` reflect only the `widthIsStar` argument and trim the summary comment to match.

Dropping the fallback changes behaviour for any caller that leaned on it. The "Açıklama" column in `QuotePrint` passes width 1 and expects to stretch, so it now needs `widthIsStar: true`. Other `PrintColumn` constructions with width at or below 1 probably exist and still need a search. A test should check that width 1 without the flag yields `WidthIsStar` false, and that the flag alone sets it true.